When the application runs under certain regional settings, serializing task records that carry a colour expression value can fail or misbehave. The colour is written as a number into the JSON, but its text form follows the user's locale. Colour values should always become a plain, valid JSON number, whatever culture the process runs under.

In both DTOs, AdditionalExpressions turns each ExpressionValues entry with a non-null Name into a dictionary entry. A Color becomes its ToArgb() integer, which is formatted with ToString() and then re-parsed through JsonDocument.Parse to get a JsonElement. The parameterless ToString() uses the current culture. Any colour whose alpha is 128 or more, including every fully opaque colour, gives a negative ARGB integer. Some cultures format the negative sign as a character other than ASCII '-', probably U+2212 on ICU-based runtimes. JsonDocument.Parse rejects that, so the property getter throws under those locales.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString in both copies of the getter. That always produces ASCII digits with a plain hyphen-minus, which is valid JSON. I could instead skip the parse round-trip and store the int itself. That would change the value type callers see in the dictionary, so I am leaving that shape alone. A test should set CurrentCulture to a culture with a non-ASCII minus, use an opaque colour such as Color.Red, and check that the resulting JsonElement holds the same negative integer as ToArgb().